The shared protocol enums for shop, blacksmith, quest, item-use, trade, pet and party messages now use clearer member names. The client panels that turn those codes into Vietnamese player messages still use the old member names. Until they catch up, the client does not build. Please update the client's message mapping so that each rejection reason, blacksmith job, quest category, quest kind and reward kind still shows exactly the same text as before. Players should see no change in wording, and no reason should quietly drop to the generic "can't do that" line.

These panel helpers are plain switches. Each one maps a protocol enum value to a Loc.T string. ShopRejection, BlacksmithAction, QuestRejection, QuestCategory, ItemUseRejection and QuestKind each get their own switch. Three of them end in a default branch with a general refusal such as "Không mua bán được." or "Không làm được.". The shared enums were renamed. For example, BlacksmithAction now declares DrillHole, InlayGem, ForgeThanBinh and Dismantle. So every old member name here, like Drill, Enhance, ForgeItem or SalvageRelic, no longer resolves, and the build breaks.

The fix is a name-for-name mapping. Every message string, literal and condition stays as it is. Only the case label moves to the new member. Some pairs are obvious: TooFar becomes NotNearNpc, NotStocked becomes NotSold, NotEnoughCoin becomes NotEnoughGems, and Stale becomes BuybackGone. For the others I match by meaning and read each message to confirm it. A few examples:
- CantYetRecipe becomes NotEnoughMaterial.
- BookCap becomes DailyLimit.
- ChestLocked becomes BagLocked.
- On the quest side, JournalFull becomes TooManyActive and NeedReward becomes ChoiceInvalid.
- On the item-use side, NothingToHeal becomes AlreadyFull and ChestBagFull becomes BagFull.
- EventActive becomes LevelRaceRunning.
- QuestKind.Gather becomes Collect, ReachMap becomes Explore, and QuestCategory.Special becomes Event.

The real risk is a silent mismatch. The compiler only confirms that a name exists. It cannot tell whether I pointed the right text at it.

I could add a compatibility layer of old-name aliases in the shared enums. That would keep this file untouched. I reject it because it leaves two vocabularies for the same wire values, and the point of the rename is to have one. Updating the consumers directly is cleaner. The same sweep is already needed in the trade, pet and party text helpers, where TradeRejection, PetRejection, PetStage, PetFood, PetSkillKind and PartyAction members are renamed the same way.

Some edge cases need extra care:
- Both ShopRejection and QuestRejection now have a DailyLimit member, and QuestRejection has NotNearNpc while ShopRejection does too. Because the switches are typed, that overlap is harmless, but I have to put each label in the right switch.
- In TradeRejection the name Locked now means something different. Its text moves from "món khoá" to the "already locked, can't edit" wording, and the old Locked text goes to ItemBound. That is easy to get backwards.
- ItemKind.Equipment now reads Armor, and the WeaponCatalog lookup sits under that case. I should probably check that weapon rewards still arrive with that kind. If they don't, reward names would fall back to the general item catalogue.
- The literal counts stay as they are: 2 for the daily Linh Đan, 10 for the quest journal, and 20 items and 100,000,000 gold for trade. The null checks on quest also stay.

The column alignment of the case labels gets ragged where names changed length. That is cosmetic, and I can leave or tidy it. Other client and server code that switches on these enums, such as the handlers that send them, probably needs the same rename. I still need to look over the rest of the solution for leftover old names before calling it done.

A test should call each mapping method once for every declared enum member. It should assert that the text returned matches the text the old member produced. It should also assert that no member except None or a deliberately unhandled one returns the default refusal. For BlacksmithAction, that check should cover the members this switch handles. Quote and RepairMaterials already fall to "Xong.", and the test should pin that down explicitly rather than treat it as a gap.